On Postgres, the tables this migration creates get column names that probably do not match the model the rest of the server expects. The threshold, assignment, episode and totals tables each get a `CreatedAt` column where `InsertedAt` is expected. The episode table has `ComputedHealth`, `UpdatedAt` and `LastRefreshedAt` instead of `State`, `YellowAt` and `RedAt`. A database built from migrations therefore differs from the model, and queries against it would fail. The goal is for a database migrated from scratch to end up with exactly the columns the model describes, with the same types, nullability and defaults.

This migration creates four tables on Postgres. One holds threshold settings: `RedMultiplier`, `RedHours` and `IsUserSpecified`. One holds assignments keyed by `WorkbookId`/`DataSourceId` with an `EffectiveAt`. One holds episodes tied to a `ThresholdId`, with `StartedAt` and `EndedAt`. One holds totals, with `TotalRed`, `TotalBlack` and `UpdatedAt`. Each table has an audit timestamp named `CreatedAt`, defaulting to `now()`. The episode table also has an integer `ComputedHealth` defaulting to 0, plus two nullable timestamps, `UpdatedAt` and `LastRefreshedAt`.

The entities and the model snapshot probably name these columns differently. The audit column should be `InsertedAt`. The episode table should carry its health as `State` and record when it turned yellow and when it turned red. Once EF maps to `InsertedAt` or `State`, any query against a database built by this migration fails on a missing column. Related migrations show the same kind of drift being fixed elsewhere. One of them renames a stats column from `InsertedAt` to `UpdatedAt`. Another gains an `AuthenticationMode` column on the user table and a new timestamp. So the goal is that each migration's `Up` produces what its model declares.

I could leave this migration alone and add a follow-up that calls `RenameColumn` for each column. That would keep a window in the chain where the schema is wrong, and the model attached to this migration would still disagree with what it creates. Fixing the column definitions here is simpler and keeps each step consistent with its own snapshot. `ComputedHealth` to `State` is a straight rename with the same integer type and default 0. `UpdatedAt` and `LastRefreshedAt` become `YellowAt` and `RedAt`. These are new meanings rather than renames, but both stay nullable timestamps, so nothing else in the table definition moves. The totals table keeps its own `UpdatedAt`; only its `CreatedAt` becomes `InsertedAt`.

One edge case needs care. A database that has already applied this migration will not pick up the new names, because the migration history says it ran. Whether any deployed Postgres instance is in that state still needs a look. The `Down` method probably just drops the tables, so it likely needs no edit, but I'll confirm it refers to no renamed column. I also need to check the indexes and constraints below the column blocks in case any name `UpdatedAt`, `LastRefreshedAt` or `ComputedHealth`. The designer file for this migration should agree with the new names as well.

A test should apply the whole migration chain to an empty Postgres database and assert that no model changes are pending. It should also check that the episode table has `State`, `YellowAt`, `RedAt` and `InsertedAt`. Finally, it should insert a row without `InsertedAt` and confirm that `now()` fills it in.